When a user passes an option on the command line but leaves off its value, and that option comes last, the parser takes the name of a setting filled in from the config file as the value. Missing config settings should never be read as the value of the user's option. Command-line values must still take precedence over config.

Right now, for each configuration key that no argument contains, the code appends "--key" and its AppSettings value to the end of argsList. That is fine when every user option has its value. But if the user's last option is missing its value, the next token the parser sees is the appended "--key". That setting name gets consumed as the option's value, and the user's mistake turns into a quiet misreading instead of an error.

I'll insert each missing pair at the front of argsList with InsertRange(0, …). The user's tokens then stay together at the end, and a dangling option has nothing after it to take. The "--key value" pairs still only fill keys the user left out, so command-line values keep winning. Inserting at index 0 reverses the order of the settings against each other. That is harmless, because each key appears once. The presence check on args stays as it is. A test should confirm that a trailing option with no value is reported as missing, not given a setting's name.